A race cannot be played at all right now. Every entry point of the track manager throws a "step 5" not-implemented error: loading the vehicles, spawning one, getting the player's car, checkpoint lookup, lap increase, respawn, collectibles, turbos, the result popup and the end-game screen. Starting level 1 from the menu should put the level's opponents and the player on the grid and count down before anyone moves. From then on the game should follow checkpoints, laps, places and wrong-way driving. It should end each car's race after the level's laps, respawn stuck cars, count collectibles and turbos, and show the result.

Today the class has only its serialized tuning fields and the two public arrays, m_vehicles and m_carPositions. Every method either has an empty body or throws NotImplementedException. Anything that touches the race from the menu, the vehicles or the HUD fails as soon as it calls in. So I need the whole race loop, not a fix to one part of it.

For loading, I read the level from CEGameManager, using the plus info when IsInGamePlusMode is set. The level's lapsToWin goes into CEAIVehicleController.s_lapsNumber, and the checkpoint count into CEVehicle.s_checkpointsCnt. I size the arrays to the opponents plus one and let the scene's CEIVehicleLoader fill them, with the player's car coming back by ref and sitting last. SpawnVehicle just instantiates the Resources prefab at the grid transform, rotation included. The start is a coroutine on the countdown settings' timeBeforeGo. I store the go time in m_goTime so the time to go can be read before the start. When the wait is over, every vehicle's BeginRace is called.

Progress goes in Update. A vehicle has reached its checkpoint when its squared distance is under m_checkpointRadius squared. I keep a running count of checkpoints reached rather than working it out from lap and id. One ever-growing number lets places compare as "more checkpoints, then nearer to the next one," with no special case at the line. Reaching the last checkpoint calls CanIncreaseLap, so the vehicle can count its own lap on the next crossing. Wrong way is the dot product of the velocity with the direction from the previous checkpoint to the next, tested against minus C_WRONG_WAY_MIN_SPEED. Without that margin a car sitting still or nudging backwards at the grid would flicker.

Places come from an insertion sort over the vehicles still racing. Finished vehicles keep their arrival order from m_finishedCnt. Opponents are ended in Update once m_currentLap reaches m_lapsToWin. The player is skipped there on purpose, because its end goes through OnPlayerLapIncreased. That path also hides the buttons, stops collectibles, ends the ambient sound and gives the game-specific info the result, with the place and the car count. I take care that EndRace runs only once per vehicle, or m_finishedCnt would drift.

A respawn puts the car at the checkpoint before the one it heads for, facing that next one, with the index wrapped so checkpoint 0 goes back to the last. It always succeeds for now. A used turbo lowers the saved count and refreshes the button. At zero the button gets OnClickEnd, so a held press lets go, and then it is disabled. I refresh the button again after the countdown, since the button setup probably resets it in the meantime. OnRaceNotVisible deactivates the vehicles, and OnDestroy drops the references so Update stops cleanly. The result popup and end-game screen load from the prefab paths on CEGameManager.

Tests should drive level 1 from the home menu as a player would. They should pin down a few things. Nothing moves before the countdown ends. An idle opponent placed on the pole drops behind once passed, and laps and checkpoints advance. Reversing raises wrong way. Finishing after the level's laps marks the player finished and brings up the result. Each turbo lowers the count until the button disables, and a respawn lands at the previous checkpoint. No exception should reach the log.